The helper methods in the JobTests class (ShowMain, Pump, Find, Raise and Pixels) are exposed at assembly level even though they exist only to support the tests in that class. This makes the test class look like a shared utility library and invites other test classes to depend on it. These helpers should be visible only inside JobTests, with no change to how the tests behave.

Today the JobTests helpers are declared internal static. ShowMain takes Globals.frmMain, hides the floating window and pumps for a short time. Pump loops on a Stopwatch, sleeping 5 ms per pass until the requested milliseconds have passed. Find does a recursive Controls.Find and expects a single match. Raise calls a non-public Control method by name through reflection. Pixels flattens a Bitmap into ARGB ints. Nothing in their bodies needs assembly-wide access. Being internal only means any other class in the test assembly could call them. That coupling is not intended, and it signals that these helpers are a shared API when they are not.

I am narrowing each one to private static and leaving the bodies alone. The other option would be to move them into a shared helper class, but that only makes sense if other classes need them. Before compiling I still need to check that no other test class in the project calls JobTests.ShowMain, Pump, Find, Raise or Pixels. If one does, the build will break and I will have to deal with that caller. No new tests are needed, because behaviour stays the same. The existing JobTests tests still compiling and passing is enough.